The Awake method of ButtonTooltip names its Button local `component` and reaches it through `base.gameObject`. Both are noisy and unclear. I want a readable name and the plain `gameObject` accessor, with behaviour left exactly as it is, so the tooltip wiring is easier to follow.

In Awake, ButtonTooltip gets the Button from `base.gameObject` and stores it in a local called `component`. If one is found, it adds ShowTooltip to onClick and caches the button's RectTransform in `buttonTransform`. It then checks GUI3DLocalization for an empty text for `textXML`/`textId`. The generic name `component` hides what the object is. `base.` adds nothing, because `gameObject` is not overridden here. I'll rename the local to `button` and drop the qualifier. Nearby classes need the same kind of cleanup, such as the locals in RawImageLoader and SocialChecker.

This is a pure rename. The Unity truthiness check on `button` stays the same, so `buttonTransform` still stays null and no listener is added when there is no Button. The localization check below is untouched. The existing comments still hold and stay. No other file should depend on a local name. A test, if any, should still confirm that clicking calls ShowTooltip and that `buttonTransform` is null on a GameObject with no Button.